Three problems in Formulate1's output jobs need fixing. First, printing a formula report for a product and colour that was printed before gives a file that still holds the earlier report. The new report is only tacked on after the old one. Second, when "Crossed Over From" is empty, the report's "Not Applicable" line is left without its closing markup, unlike every other line. Third, on Linux under Mono, asking to view the WAP diagram opens no viewer at all. Each printed report should contain only the current formula and be well-formed HTML, and the diagram should open on Linux as it does on Windows.

The print path builds a file name under c:\Merlin\ from tbProd and tbColr. It then opens a StreamWriter with append set to true, and the comment says so. Any file left from an earlier print of the same product and colour therefore keeps its old contents, and the new report follows it. That is never what a user wants. The fix is to pass false so the file is overwritten, and the stale comment goes with it. I prefer this to deleting the file first, because the writer already has an overwrite mode. In htmlPrintableReport, the empty-tbFromProd branch appends ListItemOpen plus the "Not Applicable" text but leaves off cEnd. The sibling lines and the non-empty branch all close with cEnd, so I add it there.

For the WAP diagram, the code extracts the embedded PNG to c:\temp\WAP_Diagram.png and calls Process.Start on the path. That relies on shell-execute, and Mono on Linux does not launch a viewer that way. When Environment.OSVersion.Platform is PlatformID.Unix, I run gio open on Path.GetFullPath(path) so that GLib picks the default viewer. I quote the argument because the mapped path could contain spaces. Windows keeps the current call.

Tests should pin down the following. Printing over a pre-existing report file leaves none of the old text in it. Each header line, including "Crossed Over From: </b>Not Applicable", ends with the closing markup. The table cells match priceGrid and then formulaGrid. The "Formula Printed!" message appears. The report file is gone once the message is dismissed, so the test probably has to read the file while the message box is still up. The diagram test should check that the Unix path runs gio rather than shell-executing the PNG.